The class-level logger in the Controller partial classes and related ATC handling code has an unreadable, meaningless name. It is used for every Info and Error call about approach clearance, descent clearance, holding, vertical nav, VFR arrivals, traffic advisories and frequency readback checks. That makes the logging hard to read, search for and review. The logger should have a clear, descriptive name that says it is the class's logger. Every call site should use that name, and logging behaviour and messages should stay exactly as they are.

Right now every logging call in these Controller methods goes through the field cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. OnApproachClearance, DoDescentClearance, GiveHoldingInstructions and EngageVerticalNav all call .Info on it with fixed strings such as "Checking for Descent Clearance" and "Don't ask". The name says nothing about what the field is. Because Controller is a partial class, the same field is also referenced from the approach-setup, VFR-arrival and speech-readback code. I'm renaming the member to classLogger and updating every reference.

A rename has to be total. If one partial file still refers to the old identifier, the build fails. So the declaration and every use across all the Controller partial files have to change together, and I should search the whole project for the old name. Some overloads take an exception, like Info(ex, ex.StackTrace), and some calls are Error rather than Info, so the tidy-up must keep each call's method and arguments exactly as they are. Message text stays untouched. That includes the event-marker GUID strings, which may be matched by something downstream. Other odd names such as ceea63caf8ddc84b3243fd1df9db43c24 or c0a9390903aa5bf383bdc8f75a3fba3b4 are unclear too. I'm leaving them out of scope so this change stays a single, reviewable rename.

I'm not adding a second logger field or wrapping the old one, because that would leave two names for one thing. There's no runtime behaviour to test beyond the project compiling. If log output is captured anywhere, a quick check should confirm the same messages appear at the same levels. The logger's category name may come from the class type rather than the field name, but that still needs a look to be sure output is unchanged.